The ancestor walk that decides whether a copied item counts as top-level uses a loop variable called `itemthingy`, which tells a reader nothing. Give it a clear name so the loop's purpose shows at a glance. Behaviour must not change.

The loop starts from `item.Container` cast to `ISketchItem`. It keeps following `Container` upward and checks `idMap.ContainsKey` on each `Identifier`, setting `found` and breaking on a hit. It stops when the cast gives null, as it does for a page. The item's own identifier is never checked, only its ancestors. When nothing matches, the item is treated as top-level. The logic is fine, but `itemthingy` hides that the variable always holds an ancestor. The surrounding comments already say "ancestors", so `ancestor` fits them.

This is a pure rename, so I leave the comparisons, the break and the null stop as they are. The same cleanup is happening in other places, such as the `find`/`find2` lists and the `ClipboardData` local. The loop needs no new test. An existing test that copies a nested selection and checks that only the top-level items come out should still pass unchanged.